Throughout the Unity scripts, and heavily in C_AngryActions, component lookups are written as GetComponent<T>() followed by "as T" or by a "(T)" cast in front. The generic call already returns T, so these casts do nothing. They add clutter, make readers wonder whether a conversion is happening, and get copied into new code. I want these redundant casts gone across the scripts, and similar no-op casts elsewhere too, while runtime behaviour, including null handling where a component is missing, stays exactly as it is.

In C_AngryActions every component lookup has the form GetComponent<X>() as X. That covers the Init-style setup that fills m_pC_AngryMover, m_pC_AngryAudio, m_pMap, m_pC_AngryAnim and m_pC_AngryProps. It also covers the many places that fetch C_BuildingInfo from m_TargetObject or from the stacked objects, the lookups of C_Player and C_Camera when focus is dropped, and the C_FunProp, C_SkillPickup and C_BuildingStaffable lookups. The generic GetComponent<T> is already typed as T, so "as X" applied to an X is a no-op. The compiler accepts it, but it suggests a conversion that is not there.

The need is readability and consistency. The same habit shows up in the other scripts. C_GUI_BuildManager uses both "as UIStateToggleBtn" and "(C_BuildingInfo)" prefix casts. C_BuildingPanel casts to C_AngryActions. C_AngryAudio casts the AudioSource lookup. C_GUI_SideBar casts an m_AngryList element to GameObject. C_Movie casts m_MovTexture to MovieTexture. C_PropsManager casts the prefab argument passed to Instantiate. I want all of these cleaned up together so the pattern stops spreading.

I could swap "as" for prefix casts, or go the other way, but both add nothing over the generic return type. Removing the cast is the only form that says what actually happens. I leave the trailing "as GameObject" on the Instantiate results in C_PropsManager in place. Instantiate returns Object there, so that cast does real work. Only the argument casts go, and only where the prefab arrays are already typed as GameObject. That needs a look at the declarations of P_Hats, P_Glasses, P_Backpacks and P_Gloves. The same check applies to m_AngryList in C_GUI_SideBar and to m_MovTexture in C_Movie. If any of these is typed more loosely, such as an ArrayList or Object, the cast is not redundant and has to stay.

On edge cases, null behaviour must not change. "as X" on a value already of type X returns it unchanged, including null. A prefix cast of a null reference to the same type is also a plain null. So the null checks that follow keep working as before. That includes cbi!=null after the stack read and the target-type assignments, cbs==null, and the ternary go!=null ? go.GetComponent<C_BuildingInfo>() : null. In that ternary both branches are still C_BuildingInfo or null, so the expression's type is unaffected. Unity's overloaded null comparison for destroyed objects works the same way, because no new reference is produced.

Nothing else needs to change. The fields and locals keep their declared types, and var declarations such as mybuilding, cp and cc infer the same types as before. I am not touching the surrounding GameObject.Find(...).gameObject chains or the missing null guards. Those are separate concerns, and mixing them into a purely mechanical cleanup would make it harder to review.

For verification, compilation is the main test. It should succeed without new warnings, and any lookup whose target type is not what I assume will show up as a type error. In play mode I would confirm that the angry characters still initialise, that the C_BuildingInfo doorway offsets still come into target positions, that dropping focus still clears the player and camera targets, and that the build panel buttons and the prop instantiation behave the same.